The data table module always shows recipes in its own standalone WinForms window. The new WPF front end has a data table tab and needs recipes to appear in it and be driven from it. Today the module recreates the window on every reset, which would replace any other view. The module should accept an alternative view from the front end and keep using it across resets.

Today the `DataTableForm1` field is a concrete `DataTableForm`. `Reset()` disposes whatever is there, builds a fresh form, sets its title from `Info.InfoList["workspace"]`, and hooks `TextHandler`. The button click calls `Show()` and then `SetForegroundWindow(DataTableForm1.Handle)`. Nothing lets the WPF tab stand in for the window. I want to retype the field as the `IDataTableUI` interface, which presumably exposes `Text`, `TextHandler`, `Show` and `Dispose`; I still need to check that against the interface and `DataTableForm`. I also want an `AttachUi` method. It copies the current title onto the new view, disposes the old form, swaps in the view and subscribes `TextHandler`.

Since `Reset` rebuilds the form, it must not throw away an attached view. A `uiAttached` flag lets `Reset` skip dispose-and-create and only refresh the title. The `Driver.GotoNext` subscription and `RecNote_init()` stay as they are. `AttachUi` reads `DataTableForm1.Text`, so it assumes `Reset` has already run. The click handler can only bring a real `Form` to the foreground, so I guard on `is Form`.

Other uses of `DataTableForm1` in this file that depend on `DataTableForm`-only members need a look. A test should check three things: after `AttachUi`, a `Reset` keeps the same view and updates its title; `TextHandler` events from the view still reach the module; and the button click works with a view that is not a `Form`.